The render-data tests build a page with two buttons and check their render data, coordinates, theme fill and incremental updates, but nothing checks text-bearing atoms. A Label on a page is never rendered in these tests, so a regression in how a label's render data is produced, ordered or refreshed would go unnoticed. I want the existing page test to also cover a label. It should check that the label yields one piece of label render data carrying its text, that it is stacked above the buttons added before it, and that it is left out of updates when it has not changed.

The static constructor of the test class registers renderers for MainWindow, BoardPage and the button types through AtomRendererFactory. The page test then places two buttons, applies a BmsDfltTheme to every atom, switches the window to the page and collects render data. It checks the buttons' rectangles in the page's client space, checks that the page itself appears, and checks that the right button's background fill matches its theme colour. It then changes only the right button and asserts that the update set contains the right button but not the left one. Labels are not part of any of this.

To bring a Label in, I need it to actually render. Label rendering measures its text, so a text measurement service has to be registered through TextRendering, or the measurement call probably has nothing to answer it. I don't want to depend on real font metrics in a unit test, so I'll add a small fake inside the test class. It treats each character as half the font size wide, gives ascent and descent as 0.8 and 0.2 of the size, and derives the split position from the maximum width the same way. Both split methods return the same answer. That keeps any layout the label does deterministic and independent of the host.

The Label also needs a renderer registered. I'll register it only when Label isn't registered yet, the same guard the MainWindow registration uses, so it doesn't clash with other test classes sharing the factory. The label renderer type is probably not public, so I can't use the generic Register. Instead I'll find it by full name in the assembly that holds LabelRenderData and pass that type to the non-generic overload. If the name ever changes, GetType returns null, and registration should then fail loudly rather than quietly skip. That is worth keeping in mind if the test breaks in an odd way.

In the test, I'll create a Label named "caption" with text "hello", add it to the page after the two buttons, and give it a bounding box below them. I'll add it to the list of atoms that get the theme, so it is themed like everything else. Adding it last is deliberate, because it lets me assert ordering against the buttons.

The assertions should check three things. First, exactly one render-data entry has the caption's id, and it is a LabelRenderData. Second, its ZOrder is greater than the right button's, since it was added after it. Third, joining the Text of all TextDrawShape entries in its shapes gives back "hello". Joining rather than taking a single shape means the check holds even if the renderer splits the text across several shapes. The fixed-width measurement means "hello" at any realistic font size should fit in a 200-wide box anyway.

Finally, the incremental update check gets wider. After only the right button changes, the update set must contain neither the left button nor the caption. That confirms an unchanged label isn't re-emitted just because a sibling changed. No other file needs to change for this, since it only exercises existing rendering code.